Configuration files now give DESC, EGU, the alarm limits (HIHI, HIGH, LOW, LOLO) and SCANINTERVAL as a block with an IsDefault flag and a DefaultValue. The loader still takes the first child of each block, so it reads the flag text instead of the value, and a decimal scan interval such as "100.0" fails to load. The gateway trace listener also echoes one message several times, including the raw prefixed text. Both should be fixed. Records should load the intended values from the new format, and each traced message should produce exactly one clean line, so logs can be read and checked.

The reader for a pv's properties handles DESC, EGU, HIHI, HIGH, LOW, LOLO and SCANINTERVAL by taking vNode.FirstChild.InnerText. That only works because each value sits directly in its element, and it depends on element order. In the new format the first child is IsDefault, so the reader would take "true" as the description and pass "true" to Convert.ToDouble for the alarm limits. SCANINTERVAL goes through Convert.ToInt32, which throws a FormatException on text like "100.0". I plan to read each of these blocks by the DefaultValue element's name rather than by position. For the scan interval I convert the text to a double first and then to an integer, so whole and decimal forms both load. Drv_path and the other plain elements keep their FirstChild reads because their layout does not change.

The config fixture in the tests needs to follow the new format, or it stops matching what the loader expects. I will rewrite the r1 pv so that each of those seven blocks has IsDefault and DefaultValue. I will mix true and false flags so the test shows the flag does not affect which value is read. SCANINTERVAL will be "100.0", which pins the decimal case that used to throw. The existing assertions on the loaded values should still expect ms, 5000, 2000, 1, 0 and 100, because the values themselves stay the same.

In the trace listener test, writing "Ihello" currently produces several pieces of output. The loose assertions accept "Information: 1 : hello", a separate "\nhello", "Information: hello", and the raw "Ihello" at the end. Those Contains checks would also pass if the listener wrote even more duplicate text. I want each message to come out once, as a single line in the form " Information: 1 : hello" followed by Environment.NewLine. The test should compare the whole output for equality, so any extra echo or missing newline fails it.

The error and warning cases get the same exact checks, expecting " Error: 4 : err" and " Warning: 5 : warn", each followed by a newline. The old checks expected ids 5 and 7. The ids the listener now assigns probably come from another part of the change, and I still need to confirm which mechanism produces them before I freeze them here. The "Dtext" case in between needs a check too, so that it stays consistent with the new single-line output. The buffer is cleared between writes, so each assertion only sees that call's output.